Tidy up a few small readability blemishes in the batch node code. GetSubStepTimes and GetSubBatchTimes each declare a local DateTime only to read the end-time characteristic into it and copy it straight into the times struct, which adds noise for no benefit. GetParentNodeInstance, when there is no parent, returns "new int()" where a plain zero would be clearer. Behaviour must stay exactly the same: same begin and end values, same logging when the end time is missing, and same return values. The point is only to make the code easier to read and maintain.

Right now GetSubStepTimes and GetSubBatchTimes each declare a local dateEnd. Inside the try block they cast the start-time characteristic into the begin field of the ref BatchTimes parameter. Then they cast the end-time characteristic into dateEnd and assign that to the end field. The local has no other use. GetParentNodeInstance, when ParentNode is null, returns "new int()", which is zero but reads as though something is being built.

I'll assign the cast end-time value directly to the end field and drop both dateEnd declarations. In GetSubBatchTimes the declaration sits inside the outer try, and in GetSubStepTimes it sits at method scope. I'm assuming dateEnd isn't read anywhere further down either method, but I still need to check the rest of both bodies before deleting it, because any later read would break the build. For the parent-less case I'll return the literal 0. I'm keeping the two near-identical methods as they are and not merging them, because that would go beyond a readability tidy-up.

The important edge case is an end time that is missing or can't be cast. Before, the exception came from the cast into dateEnd, and the end field stayed untouched. After, the exception comes from the same cast before the assignment runs, so the end field still stays untouched. Begin is still set first. The catch block still logs "Couldn't find end time" and handles the current-batch case the same way. The order of evaluation and the point of failure don't change, so callers see the same partial state. Returning 0 instead of new int() is the same value.

A test should check three things. For a subbatch with both characteristics, begin and end are filled from the characteristics. For one with no end time, begin is set, end keeps its earlier value, and the log message is written. For a node with no parent, GetParentNodeInstance returns 0. No other files should need changes.